In the settings panel of AnalysisStudio, each caption label ("Input", "Reference", "Time constant", "Sample rate", "Cutoff", "Slope", "Delay", "Device id" and the rest) is centred vertically inside its row. That looks fine on a one-line row. When the editor next to a label is taller, or the row grows, the label drifts toward the middle and no longer lines up with the text of the control it describes. The form then looks uneven and is harder to scan. Every caption should sit at the top of its row, level with the first line of text in the control beside it.

Right now every caption label in this designer code has Anchor set to only AnchorStyles.Left, together with AutoSize = true. These labels probably sit in TableLayoutPanel cells; I should check that, but centring is how such a cell treats a control anchored left and not top or bottom. It pins the label's left edge to the cell and centres it vertically. Whenever a row is taller than the label, the caption floats to the middle of the row.

That is the cause. On a row holding a single-line ComboBox or TextBox, centring and top-alignment look almost the same. On a row where the editor is taller, or the row grows, the caption pulls away from the control's first line. I want captions to read like a form: label text level with the first line of the editor next to it, wherever the row's height ends up.

The fix is to anchor each label Top | Left, so it rests at the top of its cell. Pinned to the very top, the label text would sit a few pixels above the text inside a bordered ComboBox or TextBox. To balance that I give each label a Margin of Padding(3, 6, 3, 0). That keeps 3 on the left and right, drops the label 6 from the top, and uses 0 at the bottom, since extra space below a top-anchored label does nothing. I could instead switch to TextAlign = MiddleLeft with Dock = Fill, or build a custom label class. Both would change how the label measures itself or bring in new code. Anchor plus margin matches the designer's own style and keeps AutoSize working as it does now.

The change has to be applied the same way to every caption label in the file, so the columns stay consistent. That covers label1 through label33 apart from label20, label26 and label32, the three-digit ones (label112, label113), and labelTrig1DelayedPulseDelay, which is a named caption with the same pattern. Any label I miss would still be centred and stand out next to its neighbours. Name, TabIndex and Text stay as they are, so tab order and captions are unaffected. Controls that aren't caption labels keep their current settings.

A few edge cases need a check. A top margin of 6 suits a standard-height ComboBox or TextBox. If some row holds a CheckBox or a shorter control, the caption might now sit slightly low, so those rows need a visual look. Raising the margin can also grow a row a little, because the cell has to fit the label's height plus 6. That is probably harmless for auto-sized rows, but rows with a fixed size need checking so text isn't clipped. High-DPI scaling should scale the margin along with everything else, but I'll confirm at 150% or so.

There is no real way to unit-test pixel alignment here. The useful check is to open the form in the designer and at runtime and confirm that every caption's text baseline lines up with its editor's first line on every tab. Any automated check should pin down that each caption label has the Top | Left anchor and the 3, 6, 3, 0 margin, so a later designer edit that quietly puts one back to left-only shows up.